The scene test driver has no way to switch the main menu to a given screen. Tests therefore cannot open screens that are reached through a menu state rather than a click, such as the lottery. A server reply that carries lists of ids and counts also cannot be given as integer arrays. Both are needed so the lottery screen's open/close, draw and result paths can be tested.

The command loop today understands click, send, set, frames, reply, event and show, and anything else falls to a help line. There is no way to move the menu to a particular status, yet screens like the lottery open through `GameUIMainMenu.SetCurStatue` with an `E_UISTATUS` value. I'll add a "status" command that steps the engine once, as "send" does, and then parses the word against `GameUIMainMenu.E_UISTATUS` by name. A test can then write "status E_GAQIA" and check that the open request goes out. An unknown name makes `Enum.Parse` throw, and the existing catch around the command reports that. The help line also has to list the new command.

`Value` turns text into an int, a bool, or the text itself, and replies are probably built through it. The lottery reply carries fields like "2001,3001,4001" and "3,1,1", so a comma-split text whose parts all parse as integers should become an int array. I check this before the single-int case, and only when there is more than one part. That way a lone number still stays an int, and text with a comma in it that isn't all numbers stays a string. The array parse uses the plain `int.Parse`, unlike the invariant-culture single-int path, which is a small inconsistency. Tests should pin the open and close requests, and a reply with array fields that fills the result pages and the history.